The alliance window's war history does not work. When the world war server answers with the alliance's past wars, the history never reaches the window. Players should see each past war listed from their own alliance's side: the opponent's name, and the stars each side scored. It needs a test so that it stays working.

In ServerNXMREST, the world war history handler casts j["worldWarHistory"] to List<System.Object>. The code's own comment says a wrong element type throws at that point. The records arrive as a JSON array, and the parser probably turns arrays into System.Object[] rather than a List. If so, the cast always fails and OnComplete probably never receives a result. Casting to System.Object[] is the smallest fix that matches what the parser produces. The loop only enumerates the records, so it needs nothing else. A missing key or a wrong type should still throw, and an empty array should still give an empty result. I will update the comment to say the records come as an array.

The test goes through GetWorldWarHistory with a canned reply to C2S_ALLIANCE_WAR_HISTORY_REQUEST. It uses one record for a player in alliance 7, where alliance1Id is 9 and winnerAllianceId is 7. The test should check that the callback fires with exactly one entry. It should check that goodAllianceTitle comes out as "Rome", not alliance1Name "Gaul". It should also check that the winner's 30 stars and the loser's 12 stars land on the good and bad sides.